With this ad network, once an interstitial or rewarded video is shown, or an availability check finds nothing cached, no new ad is ever loaded. Only the initial network setup caches ads, so after the first show, ads stop appearing for the rest of the session. Ads should keep coming back after each show and after a missed check.

Today the availability checks for interstitials and rewarded videos just return false on a miss. The comment in the interstitial branch says plainly that, unlike the other networks, a miss does not start a reload and only InitializeNetwork caches ads. onModuleClosedEvent logs the close and grants the reward if the flag is set, but the placement it just showed is never cached again. So each placement can be shown once, and after that every check fails for good. I'll follow the other networks. A failed check calls RequestInterstitialAd or RequestRewardedVideoAd, so a later check can succeed. On close, I call AppTrackerAndroid.loadModuleToCache with the closed placement, so the next show has an ad ready.

Reloading on close covers the normal path. Reloading on a miss covers a failed or still-pending initial load. Repeated checks while a load is in flight may send duplicate requests. I still need to confirm the SDK tolerates that, and that the Request methods wrap the same cache call for the correct placement names. A test should check that after a close, or after a miss, the next check can become true once the SDK reports the ad as cached.